The game-flow code and the player state code pass bare numbers such as 8L, 4L, 3L, 9L and 2L to SetState, GetState and GetLastState. Nobody can tell which state a call means without looking up the mapping, and a wrong number fails quietly. Every such call in the run-end state and its sibling modes and UI pages should name the state it means, with game behaviour left exactly as it is.

In G_RunEndState the wait state is entered with SetState(8L) on three paths: the guide-progress branch, the endless branch and the level branch. During cleanup it resets the endless and level modes through owner.GetState(4L) and GetState(3L), cast to G_EndlessMode and G_LevelMode. The same numbers appear in G_LevelMode, G_EndlessMode, G_BossMode, G_RunReadyState and the UI pages. The player also has its own numbers, pb.SetState(0), 6L and the check against 10, which live in a separate space. That overlap is the trap: 0 or 10 could pass for a game-flow value.

I'll give the game-flow states names through a GameFlowState enum (E_Wait, E_Endless, E_Level, E_RunEnd, E_GuideMode, E_BossMode, E_RunReady). Player states will use StateMachine.StateType (Run, Stand, DeadFall). I'll cast to long at each call site so the SetState and GetState signatures stay as they are. Each enum value has to equal the number it replaces: E_Wait is 8, E_Endless 4, E_Level 3, and so on. If any value differs, the wrong state gets entered or the cast returns null. A test should check those values and confirm that each GetState cast still gives a non-null mode. Any call site still using a bare number needs a search.